The updater class has a few spots that are harder to read than they should be. A response body goes through a throwaway local variable before being appended. Download copies the server path into a temporary that is used once. Update juggles two variables named fullPath and fullPath2, so it is easy to mix up which file gets deleted and which gets moved. Please tidy these up without changing behaviour.

Right now the request method reads the whole response into a local called value and then appends it to stringBuilder. Download stores server.Path in path only so it can build the Uri a few lines later. Update keeps the temp file in fullPath and the local file in fullPath2, then checks the temp file exists, deletes the local file if it exists, and moves temp over local. The names fullPath and fullPath2 say nothing about the roles, and in Update the roles matter: swap them and the file you just downloaded gets deleted.

I'll inline the two single-use locals and rename the Update variables to tmpPath and localPath. Renaming is better than inlining tmp.FullPath and local.FullPath, because Update uses each path several times. I'm not sure FullPath is a cheap property, so reading it once into a local is the cautious choice. Evaluation order changes slightly: server.Path is still read once, just later, after the directory and file setup that doesn't depend on it. Nothing outside this class should notice. If Update has a test, it should confirm that the temp file ends up at the local path and that the old local file is replaced.